The reflection-based method invoker that builds its argument array carries a redundant cast on the item-list branch. It adds noise without changing behaviour. As part of a broader readability pass, this expression should read cleanly and still produce the same object array.

The invoker finds a MonoBehaviour whose type name matches the first part and picks a method by name and argument count. It then maps each parameter to a value. An ItemInfo parameter comes from ItemList.instance.itemList by index. A GardenItemInfo parameter comes from BuildingManager's BuildingPartReferences. Anything else goes through Convert.ChangeType with the invariant culture. The ItemInfo branch has an explicit (object) cast. It isn't needed. The innermost branch, Convert.ChangeType, returns object, and GardenItemInfo converts implicitly to object, so the nested conditional is typed object. The outer conditional then resolves to object as well, because ItemInfo also converts implicitly.

Dropping the cast leaves the compiled result unchanged: the same object array reaches the invoke call. Nothing else in this method needs to change. A test that calls a method taking an ItemInfo index and a plain numeric argument should still resolve and invoke it as before.